The animation script carries leftover noise that makes it harder to read and keeps the compiler and IDE warning list from being empty. It has a local that is computed and never read, casts that add nothing, and vectors built as one type and stored as another, so a reader has to stop and work out whether z matters. The same kind of leftovers (unused camera and layer-mask locals, a stray semicolon after a loop) sit in the isometric sorting script. I want these tidied so the code says what it means. Sprite cell size, vertex positions and UVs must come out exactly as they do now.

Today AnimationHandler derives spriteSize from the sheet: a quarter of the width, because there are four Direction columns, and the height divided by Frames, with z set to 1. It then builds four verts from spriteSize, shifting them by a flipped Offset and scaling by PixelScale. It computes minU and maxU from Dir, and minV and maxV from Frame, so frame 0 lands on the top row. Along the way, offsetScale is built and never used. The field initializer assigns a Vector2 to a Vector3. The uvs entries are built as Vector3 even though only two components carry meaning. Several casts to float sit on expressions that are already float.

None of this is a bug. It is noise, and I want each edit to be provably behavior-neutral. Every site goes through implicit conversions that already fill z with 0 or drop it. spriteSize becomes a zero Vector3 at construction, as before, and the setup overwrites it anyway. The uvs entries become Vector2. Whatever element type uvs actually has, the values SetUVs receives are the same. For the casts, Sheet.width times 0.25f is already float. Dividing the float spriteSize.x by an int width is float division. In the minV product, Frame is probably an int; the integer difference is multiplied by the float spriteSize.y, so it is promoted before any division happens.

The one cast I must keep is on Sheet.height divided by Frames. Both operands are integers there, so removing the cast would silently truncate cell heights whenever the height does not divide evenly. I could go further and remove every cast, or turn spriteSize into a Vector2, but the Vector3.Scale calls on the verts would then rely on spriteSize being implicitly converted to a Vector3. I'll leave the types alone beyond making the literals match their declarations. In IsoHandler I drop the height, width, topLeft and isoMask locals, which are not read afterward, and the empty statement after the skip loop. I should still confirm that none of the calls feeding those locals was there for a side effect.

A test should pin the documented numbers. A 256x192 sheet with 3 frames should give 64x64 cells. Dir 2 should give minU 0.5 and maxU 0.75. Frame 0 of 3 should give minV of 2/3. Vertex positions for a known Offset and PixelScale should be unchanged. A sheet whose height is not a multiple of Frames would guard the division that has to stay floating-point.